The fragment-splicing code in the find/replace logic is hard to follow and risky to maintain. It tracks the fragments where a match begins and ends using variables named `endPos` and `iRef`, even though `endPos` actually holds the index of the starting fragment and neither name says what it means. Anyone reading or fixing the replace-across-formatted-fragments path is likely to confuse the two. The variables should have names that say what they hold, and replace behaviour must stay exactly the same, so that future fixes to this area are less error-prone.

The replace logic splits the text into a list of formatted fragments with `GetTextFragmentList`, then walks that list with a running `startPos` offset. When `position` falls inside a fragment's range, the code stores that fragment's index in `endPos`. When `position + selectTextLen <= startPos` first becomes true, it stores the index in `iRef` and sets `endFound`. After that, the code copies the fragments before the start unchanged and builds `leftString` across the span from start to end. It then puts the replacement together, keeps any middle fragments that carry appended text, emits a trailing fragment holding `rightString` when the span covers more than one fragment, and copies the rest.

The problem is only about naming. `endPos` reads like a character offset marking the end of something, but it is the index of the fragment where the match starts. `iRef` is the index of the fragment where the match ends, and its name says nothing. Checks like `if (endPos == iRef)` look as though they compare an end to a reference, when they really ask whether the match sits inside a single fragment. That is exactly where someone would misread the code or "fix" it into a bug.

I'll rename `endPos` to `startFragIndex` and `iRef` to `endFragIndex`, and change every use: the two assignments in the scan loop, the bounds of the prefix, span, middle and suffix loops, the first-fragment and last-fragment checks inside the span loop, the single-fragment check that appends `rightString` to `refText`, the multi-fragment check that emits the trailing fragment, and the index into `listOfFrag` for that trailing fragment. I am keeping `startPos` as it is, since it really is a running character offset. I am also keeping `kRef` as the loop counter. Restructuring the algorithm or pulling it into a helper would be a bigger change than a rename needs, and would hide any behaviour drift.

Every reference has to be changed consistently. Missing one would either fail to compile or, worse, leave one stale name in place with a different meaning. Both variables still start at 0, so the default when no fragment matches stays the same. The comparisons keep their exact forms: `<` for the prefix loop, `<=` for the span loop, and the `+ 1` offsets for the middle and suffix loops. I need to leave those untouched.

The rename should not change behaviour, so tests should lock in the current results. One case is a match wholly inside one fragment, where the replacement and the right remainder share one fragment. Another is a match spanning two adjacent formatted fragments. A third is a match spanning three or more fragments, where the middle fragments carry formatting. The last is a match at the very start and at the very end of the text. In each case the output fragment list, including its formats, should be the same before and after.